The lockbox processing code asks for business collections using several different names for the same namespaces. Customers come from Base_CustomerInfo, orders from Base_OrderManagement, receipts from Base_Accounting and credit-card answers from Base_CreditCardInfo. Other modules use yet more names for the same areas: Orders, OrderMaint, OP, AR, AcctMgmt and GLMgmt. Every collection lookup in lockbox processing should use the single name for each area, matching the API namespace its interfaces live in. The collections and validations must keep behaving exactly as they do now.

Right now the lockbox class gets its collections through GetCollection and GetCollectionReadOnly. The first argument is a NamespaceEnum member with a "Base_" prefix. IsCustomerIdValid loads "Customers" under Base_CustomerInfo. The order-number, invoice-number and order-line checks, IsLineDonation, and the OrderBalanceViewList lookup all use Base_OrderManagement. The ReceiptsToCreate property builds its ARReceipts under Base_Accounting, and the credit-card required-answers check uses Base_CreditCardInfo. The results are then cast to IOrderMasters, IOrderDetails, IOrderBalanceViewList or IARReceipts, or used as plain IBusinessObjectCollection.

The trouble is not wrong data. Each business area is reached through several enum names. Across the codebase, order collections are requested as Base_OrderManagement, Orders, OrderMaint or OP. Accounting collections are requested as Base_Accounting, AR or AcctMgmt, and general ledger as GLMgmt. Meanwhile the interfaces are declared in namespaces such as OrderInfo, AccountingInfo and GeneralLedgerInfo, and this file's own namespace follows the same "Info" pattern. Keeping all these aliases in step is fragile. A reader can't tell whether two aliases really resolve to the same collection factory. The fix is to use one enum member per area whose name matches the API namespace: CustomerInfo, OrderInfo, AccountingInfo and CreditCardInfo.

Another route would be to leave these calls alone and map the old names onto the new ones inside the enum, or inside whatever resolves it. That would hide the duplication, not remove it, and the aliases would keep spreading. Changing the call sites to the canonical members is a mechanical, per-line edit. It leaves the collection names, filters, Fill calls and casts untouched, so it is easy to review. I'm touching only the namespace argument and nothing else in these methods.

One point needs checking. The canonical members must resolve to the same collections the old ones did. If, for example, OrderInfo produced a different factory than Base_OrderManagement, the CType to IOrderMasters or IOrderDetails would fail at runtime instead of at compile time. The read-only path in IsLineDonation goes through GetCollectionReadOnly, and I need it to accept the new member the same way GetCollection does. The org-scoped GetCollection overload used elsewhere, with OrgId and OrgUnitId, should also treat the canonical members the same.

The same rename runs through other modules. The shipping maintenance code moves from GLMgmt, OrderMaint and AcctMgmt to GeneralLedgerInfo, OrderInfo and AccountingInfo. The accounting transaction code moves from Orders to OrderInfo. The receipt transfer code moves from AR and OP to AccountingInfo and OrderInfo. Once every caller is switched, the old aliases can probably be retired, but I still need to search the project for remaining uses of the Base_ names and the short aliases before removing anything.

A test should pin down that each lockbox validation still resolves its collection and casts cleanly. A valid and an invalid customer id should give the right result. An empty invoice number should still pass, while a given one must match at least one order line. Order-number and order-line checks should behave as before, and the balance-view lookup by invoice and bill-to customer should too. IsLineDonation should still read the right line, and the credit-card required answers should still filter by organization and unit. ReceiptsToCreate should return an IARReceipts instance, and the same instance on repeated access.